When the FTP connection drops, or the server cannot be reached at all, the uploader crashes with a NullReferenceException from its WebException handlers. It should not crash. The folder-creation check should report failure. The upload's error log should record what went wrong, using the exception's message when there is no FTP status to report. Upload failures should also stop leaving the local file or the request stream open. The same behaviour is wanted in both the sync uploader and the task uploader.

Today the catch blocks for WebException cast ex.Response to FtpWebResponse and then read StatusCode straight away. One does this to decide whether a MakeDirectory refusal means the folder already exists. Another writes StatusCode and StatusDescription to syncUploader_err.log. When the failure happens at the network level, for example a timeout, a refused connection or a name that does not resolve, there is no server reply and ex.Response is null. The handler then throws a NullReferenceException inside the catch block itself, and that new exception replaces the original error. Where the folder check catches a WebException, I return false unless a response exists and its code is ActionNotTakenFileUnavailable. Where the error is logged, I write the status line if there is a response and ex.Message otherwise, so the log still says what happened.

The upload loop opens a FileStream and the request stream and only closes them at the end of the happy path. If Write or Read throws partway through, both stay open, and the local file probably stays locked. I am wrapping both streams in using blocks. I am keeping the explicit strm.Close() before GetResponse, because the existing comment says the server needs the stream closed first, and calling Close twice is harmless. The other option would be a try/finally in each method, but using is shorter and matches how the streams are already scoped. The task uploader has the same code, so it gets the same changes.

For tests, I want to point the uploader at an unreachable host and check two things. The folder check should return false without throwing. The error log should contain the exception message instead of crashing. After a failed upload, the source file should be free to delete.